The flag accessors on FlagSet have ordinal names, from one to seven. A reader cannot tell which checkbox each one reads or writes without opening the method body. The description builder is just as opaque, and its ordering comment talks about "flag six" and "flag five". Please give each getter and setter a name that says which condition it covers, matching its backing field, and reword the ordering comment to match. The generated description text and its ordering must stay exactly as they are. Only the readability of the code should change.

FlagSet has seven pairs of accessors, GetFlagOne through GetFlagSeven and the matching setters. Each one just reads or assigns a boolean field whose name already says what it means: HasHolesChkBox, HasFaultsChkBox, HasSuspiciousChkBox, HasMissingBaseWeirChkBox, HasMissingFrequencyChkBox, HasMissingMinWeirChkBox and HasMissingSiteBaseChkBox. The ordinal names add a lookup step for anyone reading the code. That matters most in the description builder, where each check appends an encoded string fragment from StringEncoder.fc. The comment there explains an ordering quirk in terms of flag numbers, so the reader has to map the numbers back to meanings.

The fix is to name each accessor after its field, dropping the "ChkBox" suffix: GetHasHoles and SetHasHoles, GetHasFaults, GetHasSuspicious, GetHasMissingBaseWeir, GetHasMissingFrequency, GetHasMissingMinWeir and GetHasMissingSiteBase. I could turn these into C# properties instead. That would be more idiomatic, but it changes the shape of the API for any caller, and the Get/Set method style is what the class already uses. A plain rename keeps the change mechanical.

The description builder has to keep its exact sequence. Missing min weir is checked and appended before missing frequency, which is the reverse of the field order. I leave that order alone and rewrite the comment in terms of the new names, saying the text follows that order rather than the order of the fields. The numeric arguments to StringEncoder.fc stay untouched; I don't need to know what they produce, only that each one stays paired with the same condition. With no flag set, the result is still an empty string. Because every body is unchanged, the only risk is a getter or setter getting tied to the wrong field, so I'll check each pair against its field name carefully.

Other code may still call the old names. I need to search the project for GetFlag and SetFlag usages before finishing, and update any callers I find, since the old names will no longer exist. A useful test sets each flag on its own and checks that the description contains only that flag's fragment. Another test sets min weir and frequency together and checks that min weir's fragment comes first. A last case checks that an all-false set still yields an empty string. The tests should compare against the encoder's output rather than hard-coded text.